The scan date-format checks compare Globals.gblintScanDateConversion against a bare 0 to mean "month-day-year". That literal hides the intent and can drift from the ConvDateType enum that the settings combo is built from. The checks should read in terms of that enum, with the same behaviour as today.

When the barcode system is not TCP/IP, this code formats the scan date as "MMddyyyy HHmm" if gblintScanDateConversion equals 0, and as "ddMMyyyy HHmm" otherwise. It then appends " M". The parser in the scan-processing code and the settings form's combo make the same 0-versus-anything test. The combo is filled from Enum.GetNames(typeof(Globals.ConvDateType)), and its comment says the list index is the ConvDateType value. So 0 probably stands for ConvDateType.MMDDYY. I will compare against (int)Globals.ConvDateType.MMDDYY at all three sites and keep the else branch, so any non-MMDDYY value still means day-first.

I am keeping the int storage rather than converting the setting to the enum type. That avoids touching persistence and every other reader. The rewrite is only safe if MMDDYY really has the underlying value 0. I need to confirm that in the enum declaration, since a reordering would silently swap the formats. A test should check that setting 0 round-trips through formatting and TryParseExact as MMddyyyy, and that setting 1 round-trips as ddMMyyyy.